The import-result postback code still uses old enum member names for the API data-model version and the webhook type, so it no longer builds. It should use the current names, keeping Version1 clients on the older schema shape and marking these webhooks as import results.

Right now the code compares settings.ApiPostbackDataModelVersion against ApiVersion.Version1. On a match it sends ImportResultSchemaConversionHelper.ToV1(schema); for any other version it sends the schema itself. It then tags the request through HttpUtilities.AddWebHookHeaders with WebHookType.PostBackApi. The registration rollup code has the same problem, so the enums were probably renamed and both callers were left behind. The fix is to use ApiVersion.v1 and WebHookType.ImportResult. I could add the old names back to the enums as aliases, but then every enum has two spellings for one meaning. The rollup code should use WebHookType.RollupRegistration the same way.

The comparison keeps its != form, so every version other than v1, including any added later, still gets the current schema. The ternary here already casts schema to object, so it needs no extra cast. The rollup ternary does need one. A test should check that a v1 client gets the ToV1 shape, that other versions get the plain schema, and that the webhook header names the import-result type.